Several chat-screen behaviours in the app have no test coverage. A message a non-member sends to a group room should still show up in the open room. A non-numeric start price should be rejected with the same snackbar as an out-of-range one. Opening an attachment for the first time should really fetch it from the chat service. Cancelling the file picker should not leave a NullReferenceException in the log. The download path in particular was fragile, so these cases should be pinned by the Android UI tests so they cannot quietly regress.

Today the room test opens "Traders" and waits for `phone.Subscribed()`, but nothing is ever delivered to the room while it is open. I want an `OtherSide` stranger ("99", "1") to send "from no member" to group "5" after the subscription. The phone should then render it with the date line for 2026-12-02T10:00:00.123Z. The `using` block disposes the stranger before the test backs out and checks the "[0] Traders | 0" count. The price test steps from end price 300 straight to start price 1.1. I want "abc" typed into start_price to still be refused with "Start price cannot be more than 200." so bad text is not parsed or accepted silently.

The attachment test only checks that a viewer opened report.pdf. That passes even if the file was already on disk. In the downloader, `DownloadDataAsync` starts before `DownloadDataCompleted` is subscribed, so a fast completion can go unhandled. I am moving the subscription ahead of the start. To prove a real fetch, I wrap the tap and allow in the `Requests` helper. It records every URI passed through the default proxy, and I assert that the uploads/report.pdf address on the chat service was asked for. The second tap on chart.png stays outside the block. Whether that file is fetched is not part of this check.

For the file-picker cancel, the test taps fileSecond, allows, then cancels. Nothing checks that the app survived it cleanly. I read logcat.txt from `phone.DataDir` and assert it has no "NullReferenceException". The cancel path probably gets a null result, and this catches a crash that would otherwise be swallowed. The existing check that the chat socket is unchanged stays as it is.